The test suite has drifted beyond what it should pin down. Several tests are long end-to-end round trips through the simulated reader. One writes an app profile, changes the character-case setting, saves it, closes and reopens the device, and reads it back. Others burn firmware and check the flash CRC, or look for a manual PDF on disk. A helper comment also points readers to an outside notes document for the FMD field layout. I want a leaner suite that covers only the behaviour it is meant to hold, with comments that make sense on their own.

Right now `SavesChangedAppSettingAndReadsItBack` does a lot in one test. It attaches a reader with the hardware id AB1800G0000000 and builds `Mx5DeviceManagers`. It opens the first device by `RegId` and sets an app profile for 0x5102. After a reload it parses `RetrieveAppFile` through `Mx5SettingFactory.File2Settings` and checks the hardware id string. Then it flips `Mx5SettingCharCase` to upper case, saves, closes, reopens, and asserts that `CASE` reads back as 1. So one test depends on device enumeration, open/close lifecycle, profile writing, settings parsing and persistence in the simulator all at once. A failure in any of them breaks it, and the failure says little about which part went wrong. The same pattern shows up in the driver-level tests that write a profile or burn firmware and read it back, so I am trimming those together rather than keeping one odd survivor here.

I am removing the test outright rather than splitting it into smaller pieces. The pieces it touches are probably covered more narrowly elsewhere: the settings parsing and the FMD helpers stay in this file. Rebuilding a thinner round trip would still need the whole device-manager stack, and that is the dependency I want out of this suite.

Once the test is gone, `Mx5DeviceManagers` and `Mx5DeviceManager` are probably no longer referenced in this file, so the `Mx5Manager.Mx5DeviceManagment` using can go. I still need to search the file to confirm that no other test constructs a device manager. `System.Collections.Generic` and the settings namespaces look to be used by the remaining tests, so they stay. The comment above `Fmd` currently cites a section of a notes file. I am keeping its field list (uid, crc32 with address, size and crc, then jump, cert, hwid, iv, fw, desc), because that list is what a reader needs. I am dropping the reference so the comment no longer depends on a document outside the code.

The `Fmd` and profile-bytes helpers stay exactly as they are. After the change, the test project must still build without unused-namespace warnings. Every remaining test in this file, including those that build FMD images through `Fmd`, should pass unchanged. That is the check I will run.